When a rescore run yields to waiting writers in DocumentStore, the wait is capped by the repair-yield timeout rather than the rescore run's own hold limit. Rescore yielding should be bounded by the rescore limit, so tuning one operation does not silently change the other.

The yield routine returns early if there is no store or if the current thread already holds `_store._gate`. Otherwise it sleeps in 1 ms steps while `_writerGateWaiters` is above zero, stopping once the stopwatch reaches `RepairYieldMilliseconds`. This code belongs to the rescore path, so bounding it with the repair constant is probably a copy-over from the repair yield. The two limits can only be tuned separately if each path uses its own. I will switch the loop's bound to `RescoreHoldMilliseconds`, which is presumably already declared elsewhere in the partial class. I need to confirm it exists and has a sensible value. I will also fix the comment so it names the right constant.

The early return when the gate is held stays as it is, and so does the strict less-than comparison. A test should check two things. First, with writers waiting continuously, the yield gives up after roughly `RescoreHoldMilliseconds`, independent of the repair setting. Second, with no writers waiting, it returns at once.